The CS2 finish export writes its pattern PNG without the trial mark, while other exported images from an unregistered copy carry it. The finish pattern should be marked the same way, so that the trial's exports behave consistently.

Right now CS2FinishExporter.Write calls pattern.EncodeToPNG() directly when withImage is set. The pattern therefore goes out clean, while other export paths, such as the tile PNG save and the head-jar JPG pages, are being routed through TrialWatermark.MarkedCopyIfTrial. I want the same treatment here. I'll do it in one small helper, EncodeMarked, which takes the marked copy, encodes it and returns the bytes. The existing null or empty check stays where it is, so the failure message and the early return are unchanged.

The one edge case is ownership. MarkedCopyIfTrial probably returns the input texture itself when the copy is registered, so I destroy the result only when it differs from pattern. Destroying the caller's texture would break the editor. A test should export a finish in trial mode and check that the written PNG differs from the unmarked pattern in at least some pixels. It should also check that the source texture still exists after the export.